Tests that need to read query results through the shared database fixture currently have to build their own MySqlCommand and add parameters by hand. The fixture's only helper runs non-queries. Tests should be able to run parameterised reads as briefly as they run writes.

Today the fixture's Execute takes SQL plus a ParamArray of values. It binds each value as @p0, @p1 and so on, then calls ExecuteNonQuery and discards the command. So a reader query can't use it. The Orderings helper in SetUpAndCouponTests, for example, builds a MySqlCommand on Db.Connection itself and binds @StaffID by hand. I want to keep the binding loop in one place, so I'll move it into a function that returns the prepared command. Callers can then pick ExecuteReader, ExecuteScalar or ExecuteNonQuery. Execute becomes a thin wrapper over that function, and its behaviour is unchanged. I'll add a comment noting the @pN naming, since callers now write those placeholders themselves.

Orderings switches to @p0 with the value 2. Other hand-built commands in the tests should probably be checked too. Passing the ParamArray straight through keeps the indices intact. A test should confirm that Orderings still returns the same ordering list.